When an enemy summons minions against several targets, each spawned minion effect plays its animation and is then never returned to the effect pool. The effects pile up across fights, wasting memory and pool capacity. Every minion effect should go back to the pool once its animation finishes, in both places where enemies summon minions.

In both summon paths, the loop over targetIndices obtains an effect into summonMinion, points its trailer at the target card's Parent and calls StartSimulate. After the loop, only the last effect's AnimatorStateChecker is awaited, and damage is applied when its trigger fires. Nothing releases any of the effects afterwards, so the earlier ones, and probably the last one too, stay out of the pool. My fix is to set each effect's OnFinishedEvent, inside the loop, to call ReleaseEnemySummonMinionEffect on the factory, which I expect already exists. I copy summonMinion into a loop-local variable first. summonMinion outlives the loop and is reassigned on each pass, so a delegate that captured it directly would release the last effect over and over and leak the rest.

OnFinishedEvent is assigned rather than added to. I still need to check that the code after the loop, which works with the last effect's checker, does not overwrite that handler. Reassigning the handler on reused pooled objects is fine. A test should summon against several targets and confirm that every effect returns to the pool exactly once and that damage timing is unchanged.